Other game code now needs to control how a character reacts physically when it dies: which way the body is pushed or flung. Story52's scripted duel, where the loser dies in place, has to keep working under that richer death behaviour. The cutscene should play as before.

The death routine, OnDieFocore3D, is changing in another file so that it takes a Vector3 describing the push the dying character gets. Story52's duel coroutine calls it with no arguments in two places: the branch where playerLeft loses and the branch where playerRight loses. Once the signature changes, those calls no longer compile unless they pass a vector. In both branches the Rigidbody2D is destroyed just before the call so that the loser drops out of the physics pull. That suggests the scripted death is meant to stay in place and not be flung.

I could add an overload or a default parameter on the player class, but that hides the new argument. Passing an explicit zero vector at each call site makes it clear that this cutscene wants no impulse. That still depends on the new routine treating zero as "no push", which I need to check there. Other callers of OnDieFocore3D across the project also need a look. A test should confirm that the loser dies without moving and the winner's OnWaking still runs one second later.